Our spawning code still casts every Instantiate result to GameObject, either with a (GameObject) prefix cast or an "as GameObject" suffix. Examples are the player car body and its wheels in the race vehicle setup, plus the traffic, tiles, garage and UI pop-up spawns. The engine's Instantiate already returns the type of the prefab passed in, so these casts are noise, and the IDE and analyzers flag them as redundant. Please clean them up across the project so spawn sites read plainly. Spawned objects, their names, transforms and parenting must behave exactly as they do today.

In the race vehicle setup, the player car body is spawned from playerCarBody at a fixed spawn position with an identity rotation. Then each wheel, FL, FR, RL and RR, plus ML and MR inside the conditional block, is spawned from wheelPrefab at its anchor's position and rotation. After that each wheel gets a name and copies the anchor's localScale. Every one of these Instantiate calls is wrapped in an explicit (GameObject) cast. Other spawn sites in the project do the same thing, and some use "as GameObject" instead.

The casts are left over from the old API, where Instantiate returned a plain Object. Unity now has a generic overload, Instantiate<T>(T original, Vector3, Quaternion), which returns T when the argument is typed. Because playerCarBody and wheelPrefab are GameObject references, the compiler probably picks the generic overload already and infers T as GameObject. That makes the cast a no-op that only adds clutter. The one thing to confirm is that every argument is statically typed as GameObject. If any field were declared as Object or Component, removing the cast would change the inferred type, and the assignment would fail to compile. The other call sites use .gameObject or typed prefab fields, so they probably fit too, but I'll check each declaration.

I could switch to the explicit generic form, Instantiate<GameObject>(...), but that is just as noisy as the cast. I could also use var, but I'd rather keep the declared GameObject type on the left so the variables read the same as before. The cleanest option is to drop the cast and let inference do the work. The call style stays as it is at each site, whether that is a bare Instantiate, Object.Instantiate, UnityEngine.Object.Instantiate or MonoBehaviour.Instantiate. That keeps this a purely mechanical edit.

There is one edge case with the "as GameObject" sites. An "as" cast returns null on a type mismatch, while a prefix cast throws. With the generic overload neither can happen, so removing them changes no runtime behaviour. Nothing around the calls changes: names, the localScale copies, parenting and the ML/MR conditional all stay as they are. I'll apply the same change to the traffic spawner, the tile system, the UI pop-up panel, the menu showroom car and wheels, and the garage car and wheel instantiation, then grep for any remaining "(GameObject)Instantiate" or "as GameObject" next to Instantiate.

Since the change is purely syntactic, the main check is that the project compiles cleanly and that the redundant-cast warnings are gone. A play-mode test that spawns the player vehicle should still confirm the important behaviour. The car should have wheel objects named WheelFL, WheelFR, WheelRL and WheelRR, plus WheelML and WheelMR when the middle anchors are used. Each wheel should sit at its anchor's pose with the anchor's scale.